The IPC framing code keeps its own private copies of protocol numbers: the four-byte length prefix, the one-megabyte frame cap, and a hard-coded protocol version of 4 as the default when sending. The message codec also hard-codes 4, and its validators use bare literals for the Studio and tracking limits. Any change to the protocol version or the frame size means finding and editing every copy, and missing one leaves the sender and the codec out of step. Each of these values should be defined once and shared.

Right now IpcFrameProtocol has two private constants, LengthPrefixBytes and MaximumMessageBytes (1048576). They size the prefix buffer in both the write and read paths and bound the length check in ValidateLength. The generic send helper defaults protocolVersion to a literal 4. IpcMessageCodec.Encode has its own literal 4 default. Nothing ties these together, so raising the version in one place and not the other would quietly send envelopes tagged with the old version.

I want these values to come from one shared IpcProtocol holder: LengthPrefixSize, MaximumFrameSize and CurrentVersion. I'm using compile-time constants, not static readonly fields, because they have to work as optional-parameter defaults, and C# only allows constants there. The codec gets the same treatment. Its Studio limits (arg, values, live, library, view and roll seconds) move to StudioLimits. The walking intensity cap moves to MotionFxTuning, and the position-gain bounds move onto TrackingSettingsPayload, so each limit sits next to the thing it describes. I still need to confirm those types exist with exactly those values: 4 for the prefix, 1048576 for the frame cap, 4 for the version. Otherwise this turns into a behaviour change instead of a cleanup.

The behaviour should stay the same. ValidateLength still rejects non-positive lengths and anything strictly above the cap. The error message interpolates the constant, so its text stays the same as long as the value does. Tests should check three things: a frame exactly at the cap is accepted and one byte over is rejected with that message, the prefix is still four bytes little-endian, and the send helper and Encode both default to the same version as IpcProtocol.CurrentVersion.